The ftpRoute `getData.byId` lookup names its parameter `progId`, although the value is the ftpRoute record's own id, not a program id. That misleads callers. Name it for what it is, and tidy the single-use temporary in the deserialization, with no change in behaviour.

`getData.byId` builds its API link by adding "/api/ftpRoute/byId/" to the current server, then the id, a comma and the auth string. It deserializes the response body into an ftpRoute and returns it, and its summary comment says errors are logged and give null. The parameter is called `progId`, but the route is byId on ftpRoute, so the value is probably the ftpRoute's own key. The name suggests a program id and invites callers to pass the wrong thing. I'm renaming it to `id` and updating the summary comment to match. I'm also returning the deserialized object directly rather than through a local named `tempList`, which is misleading here because the result is not a list.

This is only a rename plus an inlined local, so the URL format, the null path and the error handling stay the same. Callers that pass the argument positionally are unaffected, but any call that uses the named argument `progId:` would break. I still need to search for those. A test should pin down that a call with a given id and auth string requests exactly ".../api/ftpRoute/byId/{id},{auth}" and returns the deserialized record.